A few methods in the BusyLight tray application carry needless noise that makes them harder to read and maintain. Strings are converted to strings again with `ToString()`, locals are declared on one line and assigned on the next, a field is copied into a local only to be used once, and `HttpMethod` is spelled with its full namespace even though the rest of the HTTP code uses short names. The code should be tidied so these spots read plainly. Behaviour must stay exactly the same: priority menu selection, username/password login, interactive Microsoft sign-in and the Graph lookup.

Several spots do redundant work. The priority menu handler switches on `menuItem.Text.ToString()`, but `Text` is already a string. The login path calls `passwordInput.Password.ToString().Trim()`, and `Password` is probably a plain string too, so the extra call does nothing. The interactive sign-in copies `PublicClientApp` into a local `publicClientApp` and declares `AuthenticationResult authResult` on one line before assigning it on the next. `GetHttpContentWithToken` declares `HttpResponseMessage response` outside the try block even though it is only used inside it. It also stores the deserialized model in a local named `OAuth` only to return its `Id`, and it writes `System.Net.Http.HttpMethod.Get` even though `HttpClient` and `HttpRequestMessage` are used unqualified.

I'll drop the redundant `ToString()` calls and use `var` with the assignment inline. I'll call `PublicClientApp` directly, since reading the property once per call behaves the same as reading it into a local. I'll move `response` into the try block and return `JsonConvert.DeserializeObject<OAuthResponseModel>(content).Id` directly. I'm not touching the `key.GetValue("ClientId").ToString()` calls, because `GetValue` returns `object`, so those conversions are needed. I'm also not reworking the `HttpClient` lifetime, which would be a behaviour change beyond this cleanup.

One thing needs a look before shortening `HttpMethod`. The full qualification may have been there to avoid an ambiguity with another `HttpMethod` type brought in by a different `using` in this file. If such a type exists, the short name will not compile, and I'll keep the qualifier.

The null cases stay as they are. A null deserialization result still throws inside the same try block and reaches the same catch. A test should check that the right priority item gets checked for each menu text, and that `GetHttpContentWithToken` still returns the `Id` from a canned JSON response.